The headless game host has three gaps that keep it from exercising more of the game. Starting it on the loader level with no opponent chosen does not set up a career fight, though starting on the fight level does. The "add" command can only put a script on a brand-new object, never on one already in the scene. The "show" command prints labels, time and bars but not the text the GUI draws. All three make it hard to drive and check scenes from the console.

Right now Start calls CareerFight only when the scene is GLO.fightLevel and GameSession.nextOpponentName is empty. Booting through GLO.loaderLevel skips that, so the fight that the loader later leads into probably starts with no opponent. I'll widen the condition to either level and keep the empty-name check, so a chosen opponent is never replaced. The "add" command looks the type up by the whole argument and always makes a new GameObject with that name. Some scripts only behave correctly on an object that already carries certain components. So I'll accept "Type:ObjectName": split on the first colon only, look the type up from the first part, and use GameObject.Find on the second. With no colon it still makes a new object named after the type. A failed Find has to be caught beside the bad-type case, and the message needs to name the whole argument, since either part could be the cause.

For "show" I'll print each entry of EngineLoop.guiText with a "[gui]" prefix. Newlines get escaped so each entry stays on one console line. Tests should cover: starting on the loader level with no opponent sets one; "add" with a colon attaches to the named existing object; an unknown object name prints the error and adds nothing; and multi-line GUI text prints as a single line.